When a WeChat order with bus mode 2 (a takeaway-style order) is confirmed and stored, the takeaway record it creates carries the wrong ticket number and an empty recipient name. Its ticket number comes from the order's table number, so it does not match the order's trade number. The recipient's name is always blank, even though the platform's order details include it. Staff looking up or printing these takeaway records need the ticket number to match the order and the recipient name to be filled in alongside the mobile number and address already recorded.

Today, when the polling loop confirms a WeChat order through WeiXinOrderUtils.WeiXinOrderConfirm, it then fetches the full order with WeiXinOrderUtils.WeiXinOrder, turns it into a local order and, for orders of type 微信点餐 whose BusMode is 2, builds a WxWaimaiOrder. That record gets its TicketNo from localOrder.TableNo and its ReceiveName hard-coded to an empty string. ReceiveMobile, ReceiveAddress and DistributionFee are taken from result2.Item3.Data.

For a takeaway order the table number is the wrong identifier. The record is meant to match the order by ticket, so TicketNo should be localOrder.TradeNo, which the local order already carries. The blank name looks like a placeholder from before the order response exposed the field. WeiXinOrderResponse now maps "receiveName" to ReceiveName, so I can read it the same way as the mobile and address. The comment above the block says the ticket number is the table number, so it has to be reworded to say trade number.

Separately, the WeChat utilities now return OtherWaiMaiEntityResponse<T> instead of WeiXinEntityResponse<T>, as the goods sell-out helpers already show. The two Tuple declarations here for the confirm and fetch results have to follow that rename or this file won't compile. Nothing else about how Item1, Item2 and Item3 are used changes. I'll still check that OtherWaiMaiEntityResponse exposes the same Data, Status and message members the rest of this loop reads. I'll also search the other callers of WeiXinOrderConfirm and WeiXinOrder for leftover references to the old type.

On edge cases: ReceiveName may come back null for some orders. The old code stored "" in that case, so I need to check whether the WxWaimaiOrder column or the print template mishandles null. If it does, I'll fall back to an empty string. TradeNo should always be set on the local order before this block runs, but that is worth confirming in the order-building code above. Orders that are not BusMode 2 stay untouched, since the condition guarding the block does not change.

A test should feed a confirmed WeChat order with BusMode 2 through the handler, with a known trade number, table number and receive name. It should then assert that the stored WxWaimaiOrder has TicketNo equal to the trade number, not the table number, and ReceiveName equal to the response's value. It should also check that a missing receive name does not break saving or printing.